In the main view model, several names carry no meaning and make the code harder to read and maintain. There is a region labelled "MyRegion" that wraps the navigation members. The tree-view setup builds three parameter pages held in locals called c1, c2 and c3. The read and write operation lambdas take a parameter named parameters2, which sits right next to an outer variable called parameters. I want these renamed to say what they hold: the region should name its contents, and each page and lambda argument should have a clear name. Behaviour must not change. This is a readability cleanup only.

The region around the quick-access buttons and the tree-view items property is currently called "MyRegion". That is a template default and tells the reader nothing. The members inside it drive the window's navigation: the quick-access panel buttons and the tree of parameter pages. So I'll call the region Navigation. Region names have no effect at runtime, so this is safe.

In the treeViewItems getter, while the collection is still null, the code creates three PageParameterList instances and stores them in c1, c2 and c3. Each one gets ShowParameterList called with the net, worker or variable parameters from ParameterList, and is then passed into a TreeViewItemEx alongside the matching title, description, icon and parameter list. The parameter lists are already well named (plNet, plWorker, plVariable), but the pages are not. That makes it easy to pair the wrong page with the wrong list when reading or editing. Renaming the pages to pageNet, pageWorker and pageVariable makes them match their lists. Every place each local is used has to change together: the ShowParameterList call and the TreeViewItemEx constructor argument. The construction order and arguments stay exactly the same.

In the read and write handlers, the outer variable parameters is a lazy Where filter that drops write-only parameters for reads and read-only parameters for writes. The ReadWriteOperation lambda then takes its own argument, named parameters2, and iterates over that, calling Device.ReadParameter or Device.WriteParameter. The name parameters2 hints that it is the same thing as parameters, which hides the real flow. The existing comment says the filter is evaluated later, when the list is copied. So the lambda probably receives a copy made elsewhere rather than closing over the outer variable. I'll name the argument processingParameters to show it is the set being worked on inside the operation, distinct from the outer filter. I considered renaming the outer variable instead, but the argument is the confusing name. Changing only the argument keeps the edit smaller and leaves the outer name and its comments accurate. The foreach loop inside each lambda is the only use of the argument in the lines I'm touching, and it has to follow the rename. The rest of each lambda body still deserves a quick check for any other reference.

The same cleanup is being applied across the project: another "MyRegion" becomes CursorValue, tmpRow and a misspelled atribute in the report table builder are fixed, and image1 in the About window becomes imageIcon. Those go alongside this file. The image1 rename in About probably also needs the XAML x:Name updated, since the generated field comes from there.

There are no edge cases to speak of. These are identifier and region-label renames inside method bodies and one region directive. They do not touch public members, bindings or resource strings. The one risk is a rename that leaves a stale reference, and the compiler will catch that.

No new test is needed. The build passing, and the existing behaviour staying unchanged, pin this down. If tests exist for the tree items, they should still see three pages in the same order with the same parameter lists. Read and write should still skip write-only and read-only parameters respectively.